The result wrappers in the Mechanical automation layer still take a converter type from the general Core utilities namespace. The converter type they should depend on is the one in Melmedex.ACT.Automation.Mechanical. The bolt tool result wrappers, BoltAdjustment, BoltTool and BoltWorkingLoad, need to accept that Mechanical converter. This keeps their constructors matching the other result wrappers and their base classes.

Right now the constructors of BoltAdjustment, BoltTool and BoltWorkingLoad take a converter typed as Melmedex.ACT.Core.Utilities.MechanicalDataModelConverter and pass it straight to base(internalObject, converter). The same pattern appears across the other result families: beam results, beam tool results and contact tool results. The converter type these wrappers depend on is moving to the Melmedex.ACT.Automation.Mechanical namespace. New wrappers such as ContactFrictionalStress already take a bare MechanicalDataModelConverter. In that file the name is probably resolved from the enclosing Mechanical namespace, but I still need to confirm that no imported namespace makes it ambiguous. If any bolt wrapper keeps the Core type, it will probably stop matching its base class constructor, or the code that creates it by reflection.

I am keeping the fully qualified form rather than adding a using. This matches how the rest of this file writes the other types, such as the IDSBoltToolAuto cast. The constructor bodies stay empty. I will search for any remaining references to the Core converter that construct these wrappers. A test should check that each bolt result type can be built through the Mechanical converter and that it still exposes its InternalObject.